The sales-order AR lookups in the QuickBooks customer service are built against the wrong view. Fetching a sales-order record by customer id, and filtering sales orders by store name, both query the general customer AR view even though the results are read as sales-order rows. Both the id lookup and the store-name filter should run against the sales-order view so they return the right records.

Right now the by-id method builds an RdbQuery on typeof(viewQuickBooksCustomerAr) and filters on viewQuickBooksCustomerArDataRow.CustomerIdEntityColumn. It then hands that query to manager.GetEntity<viewQuickBooksCustomerArSalesOrder>. The entity type requested and the type the query targets do not match. Further down, the paged filter already uses the sales-order row's TransactionNumberEntityColumn. The StoreName clause, though, still takes its column from viewQuickBooksCustomerArDataRow. So one query mixes columns from two views. This is probably a copy-paste leftover from the plain AR service.

The fix is to point the query type and both columns at viewQuickBooksCustomerArSalesOrder. The sales-order data row does not yet expose CustomerId or StoreName, so it needs those EntityColumns and properties, as long and string, matching the existing style. I'm not changing GetEntity to ask for the plain AR type. The callers want sales-order records, and the paged query is already built on sales-order columns. The whitespace guard on StoreName stays as it is. A test should check two things: a by-id lookup returns the sales-order entity for that customer, and a store-name filter narrows paged sales-order results, while blank store names still apply no filter.